When a drawing is saved, the parts list of a calculated Gewerk is not written for that drawing. Right now the only hook is before the materials extract is printed, where an updater calculates and saves the drawing. Whenever a document is saved while its Gewerk is in the calculated state, the parts list derived from the last calculation result should be stored alongside the drawing. That way other consumers find an up-to-date parts list for the file without triggering a print or a recalculation.

Today the per-Gewerk container registration only sets up `GewerkPartsListUpdater` as `IPartsListUpdater`. That updater calculates and saves the drawing before the materials extract is printed. Nothing reacts to an ordinary save. So once a drawing is saved, the parts-list output of the Gewerk's generators is never persisted for it. What I want is for saving to also write the parts list, but only when there is a valid calculation to base it on.

I'll subscribe to `DocumentSavingEvent` on the container's `IDocumentEventAggregator` inside the same registration method, so each Gewerk container handles its own document's saves. In the handler I resolve `IBerechnungsController` and return early unless `AuslegungsStatus` is `Berechnet`. Writing a list from a stale or missing result would be worse than writing nothing. Next I need the Gewerk id. The container doesn't know its own `IGewerk` directly, so I pick the registered Gewerk whose `TryGetGewerkContainer` on the document returns this very container. `First` will throw if no match exists. That should be guaranteed by the registration, but it still needs a look. Finally I hand all registered `IGewerkStücklistenGenerator`s, the `Teilstrecken` of `TryGetZuletztBerechnetesAuslegungsErgebnis()`, the Gewerk id and `document.FileName` to a static `GewerkStücklistenGenerator.SpeichereStückliste`.

That static entry point and the generator contract probably live in the parts-list generator project and have to exist or be added there. The file name may be empty for a not-yet-saved document, and the generator side should cope with that. A test should cover three things: saving a calculated document invokes the generators with the right Gewerk id and file name, saving an uncalculated one does nothing, and with several Gewerke only the matching one is used.